After a Level01 win, the scripted menu tests' entry chain stops after closing the context offer. The map then reveals the new Level02 and the tutorial steps onto it, so later clicks meet an unexpected state. The scripted entry should carry through that tutorial step so the tests start from a settled map.

The head script in MenuTests clicks through the level-up panel, three reward collect buttons, the message box's ButtonCenter and the ContextOfferPanel close. It then waits 150 frames and takes a screen. That wait was meant to cover the map settling. Now the map plays a reveal after the offer, and the tutorial's step on Level02 opens its level info. So the screenshot and the caller's clicks land while that tutorial is still pending. I lengthen the wait to 250 frames to let the reveal finish. Then I click Level02, wait 30 frames, close LevelInfoPanel through its CloseButton under the Secondary prefix, wait 20 frames and take the screen.

ServerTests' PassEntryChain walks the same chain, so it needs the identical extension, and its comment should describe the reveal and the tutorial step. I keep the two sequences in step rather than skipping the tutorial through a save edit, because the tests should exercise the real flow. The frame counts are guesses and may need tuning if the reveal timing changes.